The level-complete menu's sound-pausing coroutine is named with a misspelling, "puasesound". That makes it hard to find by search and easy to mistype. It should be spelled correctly as "pausesound", and the coroutine should still start and behave exactly as it does now.

In LevelCompleteMenuLocalize, Start plays LevelSuccessSound1 and then launches the coroutine by string with StartCoroutine("puasesound"). The coroutine waits three seconds of real time via WaitForSecondsRealtime and then sets HasSound to false. The only problem is the typo in the method name. Because the coroutine is started by a string, the method name and the string literal must be renamed together. If only one changes, Unity cannot find the coroutine at runtime, and the compiler gives no warning.

I could switch to StartCoroutine(pausesound()) so the compiler checks the name. I'm keeping the string form to keep this a pure rename, though, since it still allows StopCoroutine by name if anything relies on that. It's probably worth searching the project for other "puasesound" strings, for example a StopCoroutine call, to keep them in step. A quick play-mode check should confirm the coroutine still runs and HasSound is cleared after the delay.